The connectivity check still reports success after the registrar's password at the registry has changed, so the panel only finds out when later calls fail. A wrong password should be refused there. Separately, creating a contact should never make its domain look taken in availability checks.

Right now the registrar login in the registry interface calls `registrar:info` with the identity and password and counts only an answer code below 2000 as success. The registry answer probably comes back fine for a known identity whatever password was sent, so a stale password still gets through. I will compare the `Password` field in the returned data with `_password` and refuse the login when they differ. I check it on our side because the answer already carries the field. A successful answer may have no message, so the "2200 Authentication error" text falls back to "wrong password".

The D8 test should first create a contact for example.co.za and confirm `check-availabilty` still returns true. Then it changes the password with `Set-Registrar` and expects `reflex/connectivity` to answer PreconditionFailed. I still need to confirm that the connectivity endpoint maps a failed login to that status. The transfer path also gains a lock check, which its own test covers.